On the roles screen, saving a role whose stored default page points to a view that has since been removed replaces that page with a bare "/". This happens even when only another field, such as Enabled, was changed. Roles should keep their stored default page unless the user picks a new one. Also, a default-page edit does not show when the user leaves the roles page and comes back.

In RoleModelCloneToRole the stored page is rebuilt from the grid every time as "/" plus the Id of the ViewNode whose Name matches DefaultPageModel. For a role whose stored page names a removed view, the grid shows an empty name. No node matches, the null-conditional gives null, and the result is just "/". Toggling Enabled on such a role therefore wipes its real page. I'll use the matched view when there is one. When nothing matches, an AddNew row still gets "/", and an existing row falls back to the DefaultPage of the same ID in RolesAll. That keeps the change local, with no need to carry the raw stored string in the model.

Separately, the block that copies a submitted item onto the cached role copies Enabled, Name and Descr but not DefaultPage. That is probably why a page edit disappears after navigating away and back, so it needs DefaultPage too. Tests should seed a role pointing at a removed view, disable it, submit, and check that the reload keeps both Enabled false and the old page. Then they should edit its page to Alarms, submit, call PageChangedExeuute, and check that Alarms shows.